The medical/injury view model in the OfficeHazOcc module should let property changes be hooked for VesselId, ImrId, MedicalManagerId, IdaId, InjuryDetail, InjuryTreatment, DrugAlcoholTested, TestResult, HasUserResumedWork, ResumedDate, NumberOfDaysOff, FirstAidGiven, Comments and DependentDetail. Other code should be able to run custom logic before and after each value changes, without changing the normal property behaviour. The sibling OfficeHazOcc view models need the same.

This file ends the view model class right after the Cleanup override, and it has no per-property change hooks. The property setters probably live in another part of this partial class. I want each of those properties to have a before-change hook and an after-change hook, for example OnVesselIdChanging and OnVesselIdChanged. The before-change hook takes the incoming value by ref so it can adjust the value.

I'll declare these as partial void methods with no bodies, not as virtual methods or events. When nothing implements a partial method, the compiler drops the call, so properties without custom logic cost nothing. Any file of the partial class can then add an implementation later. The hard part is that every signature must match the property type exactly: bool? for DrugAlcoholTested, TestResult and HasUserResumedWork, plain bool for FirstAidGiven, DateTime? for ResumedDate, decimal? for NumberOfDaysOff, and string for the rest. If a type is wrong, the setter calls won't bind.

The sibling OfficeHazOcc view models get matching declarations for their own properties, though a few properties (such as ReportTypeId, ObservationDateTime and NotInOfficeUserList) get only one of the two hooks. A test should confirm that the project builds and that setting each property still raises change notification as it did before.